The training tests repeat setup: separate facts build a course or staff member and log in as admin just to check closely related pages, such as editing then copying a course, or the course and session tabs for one staff member. That makes the suite slower and noisier than it needs to be. The course-user deletion test also only sends one clean id, so it never checks how the endpoint treats a comma list holding a bad entry. Merge the paired scenarios into single tests and make the deletion test cover a mixed, partly invalid id list.

The course-user deletion test enrols two staff on one course and collects both enrolment ids with two offset queries joined into a comma string. It then sends only the first id to `ajax_course/del_courseuser.aspx` and checks that one row is left and that it is the second one. The round trip through a joined string that is then split again adds nothing. More to the point, the endpoint takes an `id` parameter that looks like a list, and nothing tests a list with an entry that is not a number. I want the request to carry `x,{first}`, with `first` taken from `min(id)` for the course. The test should then pin down two things: that exact row is gone, and exactly one enrolment remains for the course. That shows a junk token does not stop the valid id from being deleted, and that nothing beyond it is deleted. I am assuming the handler skips bad entries rather than failing the whole request. If it does not, this test exposes that, and the handler needs a look.

The course tests have `EditACourseAndOpenItByNumber` and `CopyACourseIntoANewOne`. Each creates its own course dated 2031-03-04 and logs in as admin separately. The copy test checks the prefilled name, checks that the date is not carried over, checks that `btn_update` is absent, and submits through `btn_add`. I fold the copy steps onto the end of the edit test, which I rename `EditOrCopyACourseAndOpenItByNumber`. It reuses the same browser and the same course. This makes the copy step stronger, not just shorter: after the edit, the copy page must show the edited name, `新名` plus the tag, not the original `课程` name. So it proves that copy reads the current record. The final count of two courses whose `courseno` starts with the tag still holds. The edit leaves the original `courseno` as the tag, and the copy is submitted with `tag + "c"`.

I drop the separate assertion that the copy page contains the `btn_add` control name. `Press` with `btn_add` needs that button in the page anyway, and the "操作成功" check on the result covers it. The check that `btn_update` is missing stays, because it is what tells a copy apart from an edit.

The staff tabs follow the same pattern. `StaffTabListsTheStaffMembersCourses` and `StaffTabListsTheStaffMembersSessions` each make a staff member and open one tab. I merge them into `StaffTabsListTheStaffMembersCoursesAndSessions`. It makes one staff member, enrols them in a course, records attendance at a session, and keeps a single admin browser `b`. Then it loads `staff_edu.2.aspx` and `staff_edu.aspx` in turn. Having both records on the same person is a small extra check. The course tab still lists only the course, with its delete link pointing at that person's single enrolment id. The session tab still shows the session name and its 2031-04-03 date.

One edge case matters here. The course-tab assertion looks up `hr_course_users where uid=@u` with a scalar query. That only works while the person has exactly one course enrolment. Adding a session attendance does not change this, as long as attendance is stored apart from course enrolments. That is probably true, given that the tabs and tables are separate.

No production code changes. The tests still use the same helpers: `Course`, `Enrol`, `Staff`, `Session`, `Attend`, `Press`, `CourseForm` and `Count`. The only things that need checking are that the merged tests still pass, and that the deletion endpoint leaves exactly one row when it is given the mixed list.